Line elements print at the wrong length. Their position (top, left) is converted to print units, but the length is taken as a raw number, so lines come out too short or too long next to everything else. Lines should match their specified size. The pen should also be released after drawing.

In this line renderer, top and left go through the unit conversion. The length value, though, is passed through float.Parse and added straight onto a converted coordinate. That mixes units, so the line's end point disagrees with its start for both orientations. Only the exact lowercase "v" draws vertically. Anything else draws a horizontal line, and I keep that behaviour. The fix is to convert length with UnitTransform.StrDataTransToPrintUnit, the same routine used for the other measurements, rather than scaling by a constant of my own. Both DrawLine branches need it.

The Pen is created per call and never disposed, which leaks GDI handles across pages. I dispose it after drawing and before returning null. A test should draw a vertical and a horizontal line from known top, left and length values. It should check that the end point equals the start plus the converted length, not the raw number.